The time estimator treats the first completed task as taking zero time. It records an empty entry on the first completion and only starts the clock then. This pulls the average per-task duration down and makes remaining-time estimates too optimistic, especially early in a run. The first task should count as running from the estimator's creation until it completes, so the average reflects real work.

Right now RecordTaskCompletion, on its first call, sets startTime to DateTime.Now and appends TimeSpan.Zero to taskTimes. The mean therefore always includes a zero-length entry, and the first real task's duration is lost. The fix is to measure the first task from startTime, which must already be set when the estimator is constructed, and record DateTime.Now minus startTime instead of zero. That startTime is initialised at construction is something I still need to check. I'm keeping the early return and the treatment of later tasks, which start where the previous ones ended. I'm not adding a separate "start" call, because creation already marks when work begins.

The tests have to change to match. With one recorded completion, the estimate is no longer zero, so that InlineData case goes away and only zero recordings estimate zero. The several-tasks test now creates the estimator between the outer and inner stopwatches. It sleeps before every completion, so there are three real durations whose sum spans from creation to the last completion. The per-task estimate should fall between inner/3 and outer/3, and scaling by remaining count should stay linear.